The leave reporting code reaches into a private controller namespace and into leave-period, company-period and page namespaces just to get shared leave types. Those types should come from the leave report models and annual-leave code so reports and UI handlers stop depending on controller internals.

This file currently imports the Reports.PrivateController namespace, LeaveOfAbsence.Periods, Periods.Companies and Pages alongside Reports.Leave.Models and LeaveOfAbsence.AnnualLeaveDays. The extra imports are probably there only for leave-related records and helpers: the leave type as reports show it, per-day leave rows, per-type work-day totals, user models and the annual-leave-remaining reader. I am moving those into Reports.Leave.Models and LeaveOfAbsence.AnnualLeaveDays, which this file already imports. That leaves the other four imports unused. I am dropping them rather than keeping them as harmless, because stale imports hide the old dependency on controller code.

Two leave type models now exist, one in Reports.Leave.Models and one in Components.Leave, and this file imports both namespaces. Any bare reference to that name needs a look, and it may need qualifying the way the personal leave days model does it. A sibling file drops the same PrivateController import, and further files probably need the same change. The build is the main check. Tests should confirm that leave report output and annual-leave-remaining figures are unchanged.